The attributes on the internal-transaction elimination DataAccess class (DAInTranCalc) use enum values that do not line up with the rest of the DataAccess layer, and probably with the framework's enums at all. The class, its InTranCalc method and its IsExist method should declare their layer, session, exception and transaction behaviour in the same way as the other DataAccess classes, so the framework's interception treats them consistently.

Right now DAInTranCalc declares ServerLayerType.DataAccessLayer, SessionMode.None, and, on both InTranCalc and IsExist, ExceptionVerbType.ToNone with TransactionMode.Requires. The sibling DataAccess classes are drifting in the same way, each with its own variant: Data, Unsettled, AccessLayer, Nothing, NotSupported, FullVerbose, RetryConnectionAhile, Auto. These names probably do not all match the members the framework enums really define, and even where they resolve, the classes disagree about what they ask of the context-bound interception. I'm bringing this class into line with the convention being applied across the layer: ServerLayerType.DataAccess, SessionMode.FullAuto, ExceptionVerbType.Execute and TransactionMode.Required. The "帳票" / "DAREP" context strings stay as they are.

I'm treating the transaction value as a spelling fix rather than a semantic change. Other classes keep their distinct modes, such as Supported or RequiresNew, so Requires here becomes Required and not some other mode. The session mode moving from None to FullAuto is a real behavioural shift. That matches every other class being touched, but callers of InTranCalc and IsExist that manage their own session still need a look. Nothing in the method bodies changes. A test should at least confirm the project builds, and that reflection on both methods returns the expected attribute values. Ideally it also confirms that both methods run inside a framework-managed transaction and session.